On iPhone builds the ads never start. Only the for-children flag is set, so no AdMob banner or interstitials, Chartboost or Unity Ads appear, and Unity Ads would use the Android ID anyway. Accessing `AdsHandler.Instance` also yields a bare component instead of the configured one in the scene. iOS players should get the same ads as Android players.

Under `UNITY_IPHONE`, the init method only calls `Admob.Instance().setForChildren(true)`. Nothing sets testing mode, calls `initAdmob`, shows the banner, creates Chartboost, loads an interstitial or sets up Unity Ads and the more button. I'll fill that branch in with the same steps, probably in the same order as the Android path, using the iOS banner, interstitial and Chartboost IDs and `TestMode`. `LoadUnityAD` always passes `UnityAndroid` to `Advertisement.Initialize`, so it needs its own `UNITY_IPHONE` switch to use `UnityIOS`.

The `Instance` getter does `new AdsHandler()`. For a MonoBehaviour, that gives an object that isn't attached to any GameObject and probably carries none of the IDs set on the scene object. Creating a GameObject and calling `AddComponent` would have the same gap, so I'll use `FindObjectOfType<AdsHandler>()` to return the configured one. The catch is that it returns null if no AdsHandler is loaded yet. The menu scene probably holds it, so tests should load MainMenu before Scene5. A test should check that, with `interstitialReady` forced false, clicking Next in Scene5 loads an interstitial instead of showing one.